The Scorpion 4 coin mapping ties 10 pence to a denomination named like a pound coin, so anyone reading or setting up the coin table can easily misread what the coin is worth. The 10p coin should be named as what it is, with no change to how coins are counted.

Today Scorpion4Panel.Pence maps CoinDenomination.Pound to 10, and Denomination maps 10 back to Pound. The value is right but the name is not, and the other members used here (Pound5 for 5p, Pound2 for 20p, Pound1 for 100p) show that these names do not describe face value. I want to switch both directions to a member named for ten pence. Mpu4Panel and Mpu2Panel get the same treatment for their misleading names. The new names are probably aliases that share underlying values with the old members. In that case a C# switch cannot list both names as separate arms, because the second would be subsumed. So I replace the arm rather than add one, and the behaviour in pence stays the same.

Aliases make Enum.GetValues return repeated values. Every place that builds a list by enumerating CoinDenomination, such as the Electrocoin coin layout, TakenCoins and the ButtonActions choices, needs Distinct so the same coin is not offered twice. Other enumerations across the project still need a look. A test should pin down the round trip: Denomination(10) gives the ten-pence member, Pence of it gives 10, and the other listed values round-trip unchanged.